The test HUD fixture builds the compass player-indicator prefab as an inactive plain object, not a UI element like the real prefab. Compass code that clones and positions it probably breaks or silently does nothing. The prefab should behave like the real one, so the re-enabled Battle Royale and Search-and-Destroy tests can run through the HUD.

Today the fixture wires `_playerIndicatorPrefab` on the `CompassViewModel` to `Inactive("Mark", assets)` with a `CompassPlayerIndicator` added. Every other compass part in this fixture, such as the degrees and players parents, comes from `Rect`, which presumably gives it a RectTransform. The indicator prefab probably has none and starts inactive. Clones of it would then be inactive too, and any cast of their transform to RectTransform for placement would fail. That matters now because I'm turning the Battle Royale test back on, and it runs real players through the HUD, so the compass will start spawning indicators.

I'll build the prefab with `Rect(assets, "Mark")` and add the component to its gameObject. That matches the other compass parts and keeps it under the same `assets` parent. I'm not keeping the inactive form with a RectTransform forced onto it: `Rect` already fits the existing pattern. I should check whether `assets` itself is inactive, so the template doesn't run its own lifecycle in the scene. The re-enabled tests should show that the HUD runs a full duel without failing in compass updates.